When an object has an empty rn but a known dn, the rn is rebuilt from the dn by keeping only what follows the last slash. This breaks for dns whose naming segments contain bracketed values with slashes in them, such as "uni/tn-x/ap-[a/b]". Today that yields "b]" instead of "ap-[a/b]". The rebuilt rn should be the whole final segment, treating slashes inside square brackets as part of that segment. This should hold both when writing XML and when reading an element, across every class that has this fallback.

Right now, both WriteXml and the attribute reader fill in an empty rn from dn with Regex.Replace(dn, "^.*/", ""). The writer only does this for output and leaves the rn field alone, while the reader stores the result. The pattern is greedy, so it removes everything up to the very last slash in the string, whether or not that slash is inside a bracketed value. For ordinary dns like "x/y/HDactrlRuleHit1mo-3" that is correct. But a bracketed segment such as "ap-[a/b]" is cut in the middle, and the rn comes out wrong. That wrong rn is then written out or stored.

I could split dn on '/' and walk the pieces counting brackets, but that means a helper and changing every generated class to call it. Keeping a single regex call lets each call site stay one line. .NET balancing groups can track bracket depth directly: each '[' pushes onto a group, each ']' pops from it, and a conditional that fails while the group is non-empty makes sure the slash being removed sits at depth zero. The match is still greedy, so it removes up to the last top-level slash. A dn with no top-level slash passes through unchanged, as before.

Edge cases are worth thinking through. With nested brackets, depth has to return to zero. With an unclosed '[', the match backs off to the last slash before it. A stray ']' with no matching '[' cannot be consumed, so slashes after it are never reached. The reader still applies the fallback only if dn came before rn, and that does not change. The same expression has to go into every class with this pattern, and the comments should stop calling it a greedy strip. Tests should cover both the write and read paths with a plain dn, a dn with no slash, a bracketed segment containing slashes, and nested brackets.